Moving a hardware zone down in the main tree view fails when no item is selected. The code goes on to swap the first zone with an item at index -1 and errors out. With nothing selected, "move down" should simply do nothing.

The handler computes selectedItemIndex with RadTreeViewMain.Items.IndexOf(RadTreeViewMain.SelectedItem) and nextItemIndex as that plus one. The only guard is nextItemIndex < Items.Count, which already covers the last item, as the comment notes. When SelectedItem is null or not in Items, though, IndexOf gives -1, so nextItemIndex is 0. The guard passes whenever the list has items, and GetItemAt(-1) is then called to fetch the selected zone. That probably throws, or at best picks up nothing useful before the swap.

The smallest fix is to add selectedItemIndex > -1 to the existing condition. The no-selection case then falls through the same way the last-item case does, and the swap logic stays as it is. Tests should cover these: with no selection, the move does nothing and raises no error; the last item stays unchanged; a middle item still swaps with the one below it. A matching "move up" handler may have the same gap and needs a look.